Today a quiz button can display only one answer mark at a time. When the wrong answer is on one button and the right answer is then set on another, the wrong mark goes back to passive. Both marks should stay visible together, so the player sees which answer they picked and which one was correct.

Each button has two bindings on its sprite property, one to "right" and one to "wrong". The shared formatter, which takes a flag saying which kind it is, starts from _pasiveSprite and only changes it when the bound value equals the button's index n. So when the "right" binding formats button C, it returns passive even if _wrong points at C. Whichever binding ran last overwrites the other's mark, and a right and a wrong answer cannot be shown together.

The fix stays inside the formatter. Before it checks the bound value, it looks at the other index (_wrong when right is set, _right otherwise). If that index matches n, the starting image becomes the other kind's sprite. The bound value still wins when it matches too. I'd rather do this than reorder or merge the bindings, because it keeps each binding self-contained. The comments need updating. The test should press a button for a wrong mark, set right to 1, and expect passive, right and wrong sprites across A, B and C.